The World2 fights do not play out under the test host. The serpent miniboss never ends its second phase, so it cannot be hit again and its battle never finishes. World2 turrets never shoot. The toxic tentacles' bullet wave misbehaves because their shooting tentacles react wrongly when they drown. The event replay for these animators needs to match what their clips do in the game, so that World2's boss and miniboss battles can be covered the way World1's are. There is also no way yet to replay a clip that is entered when a bool turns true.

The clips table maps each animator name to pairs of a state and the animation event names that clip would fire. In LateUpdate, for each entry, I decide whether the clip has just been entered. Either the state's bool or trigger is set, or the animator's CurrentState matches and its Plays count has moved. When it has, I queue each event name in due at EventTime steps. One special form exists: a state written "!bool" is entered when that bool goes from true to false. TurnedOff tracks this with the wasOn set. While the bool is on, it records the state. When the bool reads false, it returns whether the state was recorded, and removes it in the same step.

World2 brings animators that this cannot describe. The turret fires its ShootEvent from the clip it enters as turretMode becomes true, which is the mirror of the "!" case. So I generalise rather than add a second tracker. A leading '+' means "entered as the bool turns true", and Turned handles both prefixes. It compares GetBool of the name after the prefix with the target value, which is state[0] == '+'. At the target it returns and clears the membership in wasOther. Otherwise it records the state. The condition in LateUpdate routes both prefixes to Turned. The set gets a new name because it no longer always means "was on". For "!" states the behaviour is unchanged, because the target there is false, just as before. The comment above the "!" entries now describes both forms.

One edge case stays as it was. A bool that already holds its target value the first time I look never counts as a transition, because nothing is in wasOther yet. A turret whose turretMode is true from its first observed frame will not shoot until it has been seen false once. That matches "turns true", and the existing "!" entries already work the same way. The ResetTrigger check still passes the full state string to GetBool, prefix included. I probably want to confirm how the animator handles a name like "+turretMode" there.

The serpent needs its own entry. Shoot fires ShootCirclesEvent, Enter Island fires SplashEvent, Strike fires StrikeShootEvent, and SecondPhase fires EndSecondPhaseEvent. That last event is new on SerpentAnimationEvents and calls owner.EndSpawn. Without it the serpent stays locked in its second phase and can never be damaged again.

For the shooting tentacle I drop the Drown → DisableEntityEvent pair. In the toxic tentacles' bullet wave the shooting tentacles are drowned, then killed and respawned along the way. Replaying a disable on Drown probably takes them out in a way the real clip does not, which breaks the wave and stops the battle from finishing. I still need to check the Drown clip's actual events to be sure nothing else belongs there. Hide keeps its DisableEntityEvent.

The tests have to reach these rooms. EnterWorld takes a world that defaults to World1. A helper teleports into a boss or miniboss room and walks the player onto its cutscene trigger. One test drives the toxic tentacles through b2BulletWave and into death. Along the way it clears the other enemies and damages the boss in steps, then asserts a single OnBossBattleFinished and no exceptions. The other test takes the serpent past its second-phase threshold and waits for IsInSecondPhase. It should then pin down that the serpent can take damage again and that its battle finishes. The turret's "+turretMode" entry should ideally get its own check that a shot follows the bool turning true.